Against PostgreSQL, queries run through CallFillDataSet return COUNT and other bigint results as 64-bit columns. SQL Server returns COUNT as an int, and callers written for SQL Server read these values as int, so they can fail. Have the returned data sets give these columns as int, the same as on SQL Server, so existing callers such as the site conversion keep working.

Today CallFillDataSet hands back whatever Fill builds. On PostgreSQL, count(*) and any bigint column come back as long (Int64). SQL Server's COUNT is an int, and the calling code was written against that, so a client that reads the value as int probably fails when it unboxes a long. Changing every SQL script or every caller is spread out and easy to miss. Converting once, at the point where the data set is returned, covers every caller.

A DataColumn's type can't be changed once the table holds rows, so I clone the schema, retype the long columns in the clone to int, and copy each row's ItemArray across by table name. The copy then converts long to int. A value outside the int range fails on the copy rather than being quietly truncated, which matches SQL Server raising an overflow. Nulls carry over as DBNull. Tables with no long columns copy across unchanged. A test should check that a count comes back as an int column holding the right value. It is also worth checking that the site conversion now gets past loading its data, which the new D13 test exercises.